The Source and UpdatedSource stamps written by the measurement repositories are inconsistent. Pulse oximeter, temperature, blood pressure, pulse and medication-link code each use a different software prefix and a different table prefix for measurement–medication links. The stamps that identify this desktop software should be uniform, so that rows can be traced reliably to their origin and to the table they belong to.

In the pulse oximeter repository, each measurement–medication link gets its Source from GenerateSource with SoftwarePrefix.PCM and TablePrefix.M. The soft delete of a replaced measurement builds UpdatedSource from UpdateSource with PCM as well. The other repositories disagree with this and with each other. Temperature uses Desktop and MeasurmentMedication. Blood pressure passes the integer value of Microsoft and of MeasurementMedicationRef. Pulse uses PA and MM. The medication-ref delete uses MIM. So the same kind of row gets a different origin tag depending on which screen saved it. For measurement–medication links, even the table segment differs. Anything that parses these strings, such as sync or auditing, probably can't rely on them.

My plan is to use one software prefix, PC, in every GenerateSource and UpdateSource call, and one table prefix, MMR, for measurement–medication links. In this file that means the link insert loop and the delete in the replace path. I use the enum name through ToString, not the integer cast, matching what the other repositories are being changed to. The counter handling stays as it is: GenerateSource receives medicationRefLastUsedIdentity first and the counter is advanced afterwards.

I still need to check that PC and MMR exist in the enums, and that old prefixes such as PCM aren't parsed elsewhere. Rows already stored keep their old prefixes, so any code that reads these strings probably has to accept both forms. A test should insert a pulse oximeter measurement that has medication links. It should check that each link's Source carries the PC software prefix and the MMR table prefix, and that the first link uses the stored counter value. A second test should check that replacing a measurement stamps UpdatedSource with PC.